The LAN state retrieval reports DHCP as available for interfaces that have a static address, as long as they have any IPv4 address. It should report DHCP only when the address actually comes from a lease. Separately, a /0 prefix currently converts to 255.255.255.255 and should give 0.0.0.0.

The DHCP check in LANStateRetrievalSolution runs `nmcli device show` and treats the interface as DHCP when the output has "IP4.ADDRESS[1]:" and lacks "method:static". That string is probably a connection setting rather than device output, so it never appears and every addressed interface counts as DHCP. A better signal is what the device reports for an active lease: nmcli lists DHCP4.OPTION entries only when a DHCPv4 lease is held. So I require both the address and a DHCP4.OPTION line. I prefer this to querying the connection profile's ipv4.method, because it needs no second command and reflects the live state.

The netmask conversion shifts 0xffffffff left by (32 - cidr). C# masks a uint shift count to five bits, so a /0 shifts by 32, which acts as 0 and yields all ones. I make cidr 0 return 0 explicitly. WLANStateRetrievalSolution has the same two bugs and gets the same fixes. A test should set the device's dhcp flag true and false and check that IsDHCPAvailabe matches for both the wifi and ethernet solutions.